The Psi code (tree, resolve, types, serialization, search, code style) sits in a bare top-level `Psi` namespace instead of under `JetBrains.MelbeTra` like the rest of the product. It should move under `JetBrains.MelbeTra.Psi`, so namespaces are consistent and a short root name like `Psi` cannot clash with other assemblies.

The switch label stub sits in `Psi.Impl.Tree` and imports `Psi`, `Psi.Impl`, `Psi.Impl.Tree`, `Psi.Impl.Resolve`, `Psi.Impl.Types`, `Psi.Serialization` and `Psi.Impl.Reflection`. Its other usings are `System.IO`, `JetBrains.DocumentModel`, or already rooted at `JetBrains.MelbeTra` or `JetBrains.Metadata`. I am moving the whole Psi tree under `JetBrains.MelbeTra.Psi`, so this file's namespace declaration and each `Psi.*` using get that prefix. Nothing else in the file changes. The struct declaration stub, expression base, search collector and code style classes get the same treatment. It has to be one sweep across every file, because a half-moved namespace leaves `Psi.*` usings that point at nothing.

There is a catch. Some files still use fully qualified aliases such as `Interface=Psi.Impl.Reflection.Interface` and `IType=Psi.IType`. Some also write `Psi.Impl.Resolve.IScope` or `Psi.Resolve.Hierarchy.HierarchyVisitor` inline. Inside the new namespace these probably still resolve through the enclosing `JetBrains.MelbeTra` namespace, but I need to check this. The using aliases at file top level probably won't resolve that way, so they need a look. The test that counts is a clean build. Serialized stubs or reflection-based lookups that store type names may also need checking.